The Bomb class carries a header comment and an inline remark in its countdown update. They restate what the code already says, and they may drift from the actual behaviour. Remove these explanatory comments so the code stands on its own, with no change in how bombs behave.

Bomb derives from EnemyEntity and has a TIME_UNTIL_EXPLOSION constant of 5f. While m_countDown is set, the update calls explode() when m_damager.team is not Team.PLAYER, m_player exists, and the distance from m_player.position to position is at most PLAYER_TRIGGER_DISTANCE. The class comment describes who lays bombs, how the countdown speeds up and the damager left behind for m_damagerTime. The inline comment restates the team check. Those claims about who lays bombs and about leftover damagers point at other code, and I would have to keep checking them against it. Rewording them would keep that burden, so I'm deleting them.

Only comments go. The team check, the distance comparison and the explode() call stay exactly as they are. Nothing else in this file needs to change. A compile plus an existing play check of enemy and player bombs is probably enough to confirm behaviour is unchanged.